When a network-connected indicator drops its socket while being told to clear its tare, opening a weighing group must still work. That failure is normal on site, and a group that will not open stops the station. There is no test today that covers a scale whose clear fails with a connection reset, so nothing guards this. I want the host's API tests to show that opening a group still succeeds and that the group appears in the live list when clear throws this way.

The API tests run the station through a test host. They use the simulated scale and cover groups, devices and traffic. Every fake used there behaves well. Opening a group probably clears the tare on the scale through `IScale.ClearTareAsync`, which returns a bool. A simulated scale will never raise the `SocketException` that a real network indicator raises when the connection resets partway through a command. Whether the group-opening path catches that exception or lets it escape still needs a look. Either way, the outcome has to be pinned by a test so it cannot slip back.

I would not add a failure switch to `SimulatedScale`. I would write a small private `IScale` wrapper inside the test class that passes `SourceId`, `Health`, `RecentTraffic`, `ReadAsync` and `CaptureAsync` through to the resolved `SimulatedScale`, and only `ClearTareAsync` throws `SocketException` with `SocketError.ConnectionReset`. That keeps the fault local to one test and leaves the simulator alone. `WithWebHostBuilder` plus `ConfigureTestServices` swaps the `IScale` registration for that one host. It needs `Microsoft.AspNetCore.TestHost`, `Microsoft.Extensions.DependencyInjection`, `System.Net.Sockets` and the model, port and simulation namespaces.

The test builds a `StationApi` over the new client and opens a group with `OpenGroupAsync`. It then asserts that `/api/groups/live` holds exactly one entry whose number matches the one returned. A request that returns a number is not enough on its own; the group must also show as live. I dispose the derived factory with `using` so the extra host does not leak into the other tests.